When the debug-reply mode is on, the miner sets the starting nonce for Avalon work by subtracting a hard-coded 109980 from the work data's nonce field. The same literal sits in two places. That makes the offset hard to understand and easy to change in one spot but not the other. I want this offset defined once, under a name that says what it means.

In both Avalon work paths, when Avalon[index].JsonPool.FLAG_USE_DEBUG_REPLY is set, the code sets StartNonceLoc to 0. It then overwrites that at once with the UInt32 read from JsonWork.Data at offset 76, subtracts the literal 109980, and copies the result into the first four bytes of AvalonNonces. The zero assignment is dead, so I am dropping it. The repeated magic number is the real problem, because the two sites could drift apart.

The value probably reflects how many nonces pass before a detection reply comes back, so I am replacing the literal with a single named constant, DETECT_DELAY_COUNT. It has to be declared in the class (or somewhere both methods can see it) with the same 109980 value and a type that works with uint arithmetic, so the behaviour doesn't change. Unsigned wraparound when the nonce is below the offset stays as before. A test should check that both paths still write nonce minus 109980 into AvalonNonces[0..3].